The inline search bar always shows its previous and next stepping buttons, even when the host has wired no stepping callback. Clicking them then does nothing, and their shortcuts are advertised for nothing. That is confusing: the bar offers an action it cannot perform. The stepping buttons should appear only when the host actually supports stepping through matches. A bar without stepping should show just its other controls, such as the filter toggle, which already appears only when the host handles it.

Right now InlineSearch renders the "inline-search-steps" container and always puts two ToolbarButtons in it: an up button labelled from InlineSearch_Previous with PreviousShortcut, and a down button labelled from InlineSearch_Next with NextShortcut. Their clicks go through OnPrevious and OnNext. The comment admits that without callbacks the clicks invoke nothing. The filter button right after them is already gated on FilteredChanged.HasDelegate. So stepping is the odd one out: it is unconditional because nothing checks whether a host offers it.

I'll wrap both stepping buttons, and the markup spacer between them, in a single condition that is true only when a stepping callback is present. I'll call it Steps and still need to confirm how it is defined: whether either callback is enough or both are required. Probably either, since showing only one arrow would look broken. I'm keeping the two buttons together rather than gating each separately, and I'm keeping the existing sequence numbers 47 to 57 inside the branch. That way Blazor's diffing treats the region as the same frames appearing or disappearing, with no renumbering of the filter button at 58. The container div stays, so the layout around it doesn't shift structurally.

Some things need a look. If the shortcuts are bound through the ToolbarButton itself, they vanish with the buttons, which is what I want. If they are bound elsewhere in the component, they should follow the same condition. Focus sitting on a stepping button when a host drops its callback will be lost, and that is acceptable. Tests should pin down three cases: no stepping buttons render when no callback is set; both render when a callback is set; and the filter button's presence still depends only on FilteredChanged.